The free-buff card in the shop dialog (`FreeBuffDisplay`) lays itself out well, but its code is hard to read. Its locals have meaningless names such as `num`, `num2` and `text`, and the code is cluttered with `(float)` casts that the arithmetic does not need. Someone adjusting the card's spacing or outline has to trace each value back to learn what it means. I want the setup, `Init` and `Layout` code to read clearly, with names that say what each value is for. Rendering must not change: every size, position and rarity frame stays exactly as it is now.

The card sets itself up in three places. The constructor sizes the background to `FixedWidth` by `FixedHeight`. It then grows the rarity outline by 7 px on each side and offsets it to (-7, -7), scales the icon glow to the icon box width plus 75, and sets the text wrap widths to 80% and 90% of `FixedWidth`. `Init(BuffDef)` builds the "lasts …" duration string, sets the four text fields, and picks the outline frame from `RarityValue - 1`, clamped at zero. `Layout` stacks the name at the top and the note at the bottom. Above the note it places duration and then description, each separated by a 12 px gap, and centres the icon box in whatever vertical space is left between the name and the description.

All of this works. The trouble is that each method reuses `num` for something unrelated: the outline margin, the rarity frame index, and the vertical gap. `num2` is the space left over for the icon, and `text` is the duration label. The comments already explain these values, so the names should carry the same meaning. I'll rename them `outlineMargin`, `rarityFrame`, `gap`, `iconSpace` and `durationLabel`. These locals are private to their methods, so nothing outside needs to change.

The other noise is the `(float)` casts on `FixedWidth`, `FixedHeight` and `iconBox.Width`. `FixedWidth` is probably an int, since it is passed to `SetAsBox` as `this.FixedWidth - 8` without a cast. In every place I'm touching, the other operand is already float: `2f * outlineMargin`, `0.8f`, `0.9f`, `gradient.Width`, `TextAreaWidth`, `TextHeight`, `iconBox.Width`, or a plain assignment to a float property. So the int widens to float on its own, and the result type and value stay the same. Small integers like 190 convert to float exactly, so no rounding sneaks in. The `iconBox.Width` cast looks redundant too, because the property is assigned `71f` and later divided by 2f without a cast. I should still confirm its declared type before dropping the cast.

I could go further and pull the magic numbers (7, 12, 5, 75, 3) into named class constants, or change `FixedWidth` to a float. I'm holding back on both. Constants would spread the change beyond these methods for little gain, because the local names plus the existing comments already document them. Changing the type of `FixedWidth` could ripple into callers and into `SetAsBox`, which I don't want. Renaming locals and removing redundant casts keeps the change purely cosmetic.

There are edge cases to keep intact. The clamp on `rarityFrame` has to stay `< 0` → 0, so a rarity of 1 or lower still uses frame 0. The icon space must still be allowed to go negative, which pushes the icon box upward when the texts are tall. In `Layout`, the order of the Y assignments matters: note, then duration, then description, then icon box. Each one reads the one computed before it, so I'm keeping that order. The `- 5f` offsets stay next to `gap` just as they are now.

There's probably no automated coverage of this layout, so a check should pin down the computed numbers rather than just whether it compiles. For one fixed buff, with known text heights, I'd check the following: the outline is 204 by 279 at (-7, -7), the name wrap width is 152, the note wrap width is 171, and the glow width is 146. I'd also check that the frame index is 0 for rarity values of 1 or lower and `RarityValue - 1` above that. Finally, the X and Y of every text field and of the icon box should match what the code produces today.